Chapter achievements do not notice sacrifices: offering items at the altars completes the ritual and pays out a reward, but the "Sacrifice" achievement's progress never moves. Players should see the offering counted toward that achievement, the same way kills should count toward the "KillMonster" one.

The sacrifice flow test walks the player through the altars into the result window. At that point the altars are reset to zero, one unit of item 10 remains, and clicking GetRewardBT delivers the banner. Nothing in that path reaches the chapter's achievementList, so the entry whose achievementInfo.condition is "Sacrifice" keeps its progress untouched. The fix is probably to have the sacrifice code report the offered count to the current chapter entity when the ritual resolves, rather than recounting later from inventory, since the offered items are already consumed by then.

I want the test to pin the number exactly, not just "non-zero". Here the offering should report 2, which I read as two of the three Healing Salves. The check belongs right after the result window appears and before the reward is claimed, so it proves the report comes from the offering itself. Kills need the same treatment, and the combat test should assert that the KillMonster achievement completes.